When the form loads, it checks a hard-coded path on a developer's desktop (C:\Users\usuario\Desktop\teste.wmsg) and, if that file exists, loads it as a test list. Release builds should never do this; only debug builds should keep this developer convenience.

In the form's load code, right after restoring chEnviarApenasUmaMensagemPorNumero from Settings.Default, the form builds a fixed path to teste.wmsg under C:\Users\usuario\Desktop. If File.Exists finds it, the form reads the file and fills rows, clearing each row's "logErro". That belongs to one developer's machine. On an end user's machine it usually does nothing, but if a file happens to sit at that path, the app quietly pre-loads it into the table.

I could delete the block outright. It is still useful while developing, though, so I'll wrap the whole block, from the pathFile declaration through the closing brace of the if, in #if DEBUG / #endif, with a short comment saying why. The tooltip setup that follows stays outside the block and runs in every build. To verify, a Release build should start with an empty table even with teste.wmsg at that path, and a Debug build should still load it.